When the chart window closes, the native side is always sent code 8, even after the calculation has finished and 10 would be the right code. When an exception escapes the UI message loop, the UI thread ends silently and the native side is never told the window is gone. The native side needs an accurate signal in both cases.

Right now this thread subscribes two Closed handlers on the new Window1. The first calls cs_to_cpp_wrapper.callBackFunction(8) and the second calls Dispatcher.InvokeShutdown. Both rely on handlers running in subscription order. The empty catch around Dispatcher.Run swallows any exception that escapes the loop. That ends the thread and the window, and the native side is never notified. The window's Closing handler can tell whether the run has finished, so it can send 8 or 10 itself. That is probably the better place for the call than a fixed 8 here.

So I drop the Closed handler that sends 8 and keep only the one that shuts down the dispatcher. In the catch I send 8, because a crash ends the window just as a close does. The other launcher has the same pattern and needs the same edit. I still need to confirm Window1's Closing handler really sends the code in every close path. A test should check that exactly one code reaches the native side on a normal close, a close after the run, and a thrown UI exception.